Some local variable names in the WPF helpers don't say what they hold. `directionPart` actually holds a directory, and `tEd` is meaningless. That makes the path-combining and swap helpers harder to read and review. The names should say what each value is, and behaviour must not change.

In the path-combining helper, the parent folder of the combined path is taken with Path.GetDirectoryName and stored in `directionPart`. That folder is created if it is missing, and the full path is returned. "direction" reads like a typo for "directory", so I'll call it `directoryPart`. In the Swap<T> overload that takes two indexes, the value saved from index2 lives in `tEd`, a name whose meaning is unclear. Since it is just the swap temporary, `temp` says exactly that. Both are locals, so renaming them touches nothing outside their methods and changes no logic.

The same unclear-name cleanup is under way in other files, such as `ss`, `flag` and `scrollViewer1`, so this fits that effort. I'm not restructuring anything, because the goal is readability only. Existing tests should still pass. If tests are missing, one should check that Swap exchanges the two items and ignores equal or negative indexes. Another should check that combining a path creates its missing parent directory.